The Permiso form declares fields that nothing reads: a profile id, a SqlDataAdapter and two "desde"/"hacia" dictionaries. They make readers think the form keeps its own data access or profile state. Remove them and leave the form's behavior unchanged.

Permiso declares four form-level fields: liperfil, an Integer set to Nothing, which is 0; dap, a SqlDataAdapter; and dicDesde and dicHacia, two Dictionary(Of String, Integer). As far as I can tell the form's methods never touch them. Data access goes through the shared helper, which opens and closes its own connection on each call, so a form-owned adapter is just a leftover object created with every instance. The dictionaries sit right above Enlazar, which suggests a mapping that was planned but never used. The fix is simply to delete the four fields. Renaming or reusing them would keep the misleading state alive.

Permiso is a Partial class, so the designer part and any other partial file still need a search for these names, or the build breaks. Any code that uses liperfil for the profile passed to New also needs checking. The summary comment above the fields describes liperfil, so I want to review it too. A build is the main check. Opening the form for a new profile and for an existing one should work as it did before.